The code no longer compiles because the entity-type enumeration now uses plain names such as FACE, EDGE and POINT. This file, along with its callers, still uses the old prefixed names. The needed result is a build that compiles, with direction picking on faces and edges working the same as before.

In the direction-picking code, pair.First becomes an entity tag. entType starts as ENTITYTYPE.ET_POINTATTRIBUTE, and entityNode.IsFaceEdgeVertex then overwrites it through ref. The switch branches on ET_FACEATTRIBUTE, where a planar face gives its normal, and on ET_EDGEATTRIBUTE, where a supported edge's axis is read through PsUtility.CurveGetAxis. The same enum is referenced elsewhere under other prefixes: ENSUITE_*, ENTITY_* and ET_FACE. The new names appear to be the single naming the project is settling on, so I map each old name onto its plain counterpart. FACEATTRIBUTE becomes FACE, EDGEATTRIBUTE becomes EDGE, and the POINTATTRIBUTE default becomes POINT.

The default value matters only if IsFaceEdgeVertex returns true without setting the type. POINT still lands in neither case, so that path stays a no-op. I keep the mapping purely mechanical and touch none of the branch logic. Other files have the same rename to handle, including the gl constant names, and I still need to check any remaining references project-wide. A test should pin down that picking a planar face still yields its normal and that picking a supported edge still yields its axis.